The player's states exist only as bare integer constants inside PlayerStatus, so other scripts, such as the one driving the level start and end message sequences, cannot name them clearly and must rely on magic numbers. Those scripts need readable, typed player state names whose values still match the current integers.

Right now PlayerStatus tracks its state with integer constants like STARTSTATE, NORMALSTATE, LEVELDONE, BLOWSTATE and PAUSESTATE. They carry no access modifier, so they are private and outside code can't refer to them by name. I'd rather add enums nested in PlayerStatus than make the constants public. The enums give a real type, and a caller can alias one with a using directive, as the message-sequence script will do with PlayerStatus.STATE. I'll tie each enum member to the existing constant rather than a literal, so the two can't drift. Casting between the enum and the stored int stays exact, and the current integer logic keeps working.

STATE covers only what outside code needs: IDLE, JUMPING, ENDING and BLOWING. PlayerState gives fuller names, but some pairings are unclear, for example kPP_Dead with HITSTATE and kPP_Hit with DEADSTATE, and should be checked before anyone relies on them. A test should record which constant each member of both enums maps to. Call sites in other scripts still need checking for comparisons against raw numbers.